The game record code that keeps the move stream with variant brackets no longer fits the reworked move generator. The bracket markers for variant start and end are not move values any more, so resetting a game, opening a variant after a move and inserting moves into the stream break. Variants and inserted moves need to keep working so games with side lines can still be recorded and replayed.

The stream MS holds Move entries, and the bracket positions are marked by GeneratorConsts.OpenBracket and GeneratorConsts.CloseBracket. The reset code and OpenVariantAfter put these constants straight into MS or pass them to ToStream as if they were moves. With the generator reworked for the 0x88 board, the constants are probably plain codes now and no longer Move objects. I wrap each one as new Move(code,0,0), a move that carries only the marker. Changing the stream's element type would ripple much further. The same wrapping is needed wherever else brackets are added, such as GameAddStop, GameReset and the OpVar/ClVar cases, and any code that tests for a bracket still needs a look so it compares the right field.

ToStream begins with Sdvig(1), so this class needs that helper as a protected method. It inserts n NullMove entries into MS and n nulls into Ant at Counter, and raises MaxCounter by n. It then moves every line pointer LC[i] for i from LnCur+1 through LnTotal+1 that is at or past Counter forward by n, so later lines still point at their own moves. The condition uses >=, so a pointer equal to Counter also moves. A test should open a variant after a move, add moves into it, and check that the brackets sit in the right places and that later lines still start where they should.